Several places in the format-definition code decide how an OMR block is shown by comparing the value from GetUsedByOmrinfoId against bare numbers such as 3, 4, 9 and 11. Nothing tells a reader that 4 means an objective item, 3 a keyword, 9 a scoring group or 11 a check point. That makes the tree-building and caption logic hard to follow and easy to get wrong when the same numbers are repeated across files. I want these comparisons to read by meaning, with exactly the same captions and tree nodes as today.

Today this routine reads used_x from LoadDll.GetUsedByOmrinfoId and branches on literals. A value of 9 gives "OMR打分" and its caption is built by splitting zsb on '|'. A value of 11 gives "OMR检测点", and it shares the blank-caption rule with DEF_OCR. A value of 4 gives "OMR" and lazily creates the single "客观题" node cached in frm.OmrNode. A value of 3 gives "OMR关键字" and lazily creates frm.KeyNode. The sync-head branch already compares against a named value, DEF_OCR, so this file mixes a local name with raw numbers. The same codes also appear in at least two other files, along with 6 and 8. The problem is readability and consistency, not wrong output.

I will route every comparison through one shared set of named OMR usage-type constants in DefOmrType: TYPE_OBJ, TYPE_SND, TYPE_SCORE_ZGTDMZK and TYPE_CHECK, plus TYPE_TMKSLX and TYPE_JUKU_SELQ where the other files need them. I prefer this to adding more file-local fields like DEF_OCR, because those would copy the mapping into every file and let it drift. I leave DEF_OCR as it is for now. Whether it should also move into the shared type is a separate question. The other files with the same pattern need the same treatment so that the numbers are defined in one place.

The main risk is a constant whose value does not match the literal it replaces, which would quietly change a caption or stop a tree node from being created. I will check each value against the old number. I also need the constants to compare cleanly with a byte such as used_x and with the return value of GetUsedByOmrinfoId, without casts that change meaning. A test should load a template with one box of each type and confirm four things: the captions are unchanged; sync-head and check-point boxes get an empty caption; scoring captions still come from the '|' split; and exactly one 客观题 node and one OMR关键字 node are created per side.